The third-side tolerance (TSVTolerance) is computed from the square root of the combined error. It should use the combined error directly, so the value matches TSVRelAccuracy's units. The calculation should also not fail or produce nonsense when the combined error is zero or negative.

Right now TSVTolerance is 1000 times TSVChordLength divided by the square root of `skewness`, which holds the combined error. The comment says the result should be in the same units as TSVRelAccuracy, but taking the square root puts it on a different scale. The fix is to divide by `skewness` itself and to drop "square root" from the comment.

Dividing directly adds a risk. If `skewness` is zero, converting it to decimal and dividing throws. Under the old code a negative value gave NaN from Math.Sqrt, and the cast to decimal would probably have thrown too. So I only assign the tolerance when `skewness` is greater than zero and otherwise leave TSVTolerance at whatever valInfo already holds, probably its default. Anything that reads TSVTolerance still needs a check that it handles that unset case. Tests should pin a known chord length and error to an exact tolerance, and should show that a zero error no longer throws.